The runner test suite only covers a narrow slice of gameplay. Nothing checks what happens on a crash: coins saved, the camera moving to its crash view, the continue offer and its rising cost, declining it, and the track resetting afterwards. Mission counting for jumping and ducking, a stumble during a lane change, pausing with the back button, the lighting setting and track spawning are also untested. Worse, the helper that runs the character to a given distance keeps stepping the engine after a crash. I want these behaviours covered so regressions surface early.

The `RunTo` helper steps the engine in 0.05-second increments, up to 400 times, until the character's z position reaches the target. That works while the character is moving. After a crash the character stops and z never reaches the target, so the loop burns all 400 steps, about twenty seconds of game time. For crash tests that is fatal: timers behind the continue view and the camera transition keep running, and any assertion about state right after impact sees something much later. So I'll make the loop also stop as soon as `scene.character.IsRunning` is false. That way `RunTo` means "run until this distance or until the run halts". Existing callers that never crash behave as before.

With that in place, I can add a `Crash` helper that swipes into the right lane and runs toward a far target. The character hits the obstacle there and stops at roughly z 44.5. The crash test should pin several things. Coins picked up before the crash are saved: a start balance of 100 should end at 102. The continue view stays hidden at first and appears after about a second. By then the main camera is parented to the rig's crash transform. The first continue costs 250, and the confirm button's collider is disabled when the player cannot afford it. The game-over voice line is also playing.

The continue flow needs its own test starting from 600 coins. Confirming deducts 250 and writes the new balance and `numberOfContinues` to the save. It hides the view and resumes the run from the crash point. A second crash should raise the cost to 500. Confirming that with only 352 coins must change nothing and leave the character stopped. Declining then has to end the run properly. The clipboard shows, the character goes back to z 0 and `continueCount` resets. The start segment's collectables are all back, and the magnet-disable trigger is armed again.

That last assertion only means something if the trigger actually fired during the run. Today it spans all lanes at 8 units wide. I'll narrow it to the right lane at x 2 so it fires on the crash path but not in runs that stay centred. The expected segment sequence in the spawning test is "Easy60,Easy90,Hard120,MiniGame150,Hard180". For that I probably need the mini-game slot one later than now, so both mini-game range bounds move from 4 to 5 in the scene fixture. I'll confirm the order empirically rather than trust my count.

The other tests are smaller. Jumping over and ducking under obstacles should each bump their mission progress by one without ending the run. A lane change back into a free lane that clips an obstacle should slow the character below 10 on z but only stumble. It recovers in the centre lane and no continue view appears. The back button should pause: the run stops, the clipboard shows, z freezes and the camera goes first-person. Hiding the clipboard starts a countdown, so the run is still stopped after half a second and running again a second later, back in third person.

Lighting is a quick toggle check. Shadows start off with the projector active, and pressing the setting swaps to hard shadows, hides the projector and persists `isLightingEnabled`. For the prop spawner, I'll call `OnSpawned` 200 times and count cowboy hats. I'll assert a wide range of 130 to 170 rather than an exact figure, because the selection is random and an exact count would be flaky.